The interrupted-battle save data always reserves a fixed 25 slots for sub-mission progress. If the number of sub-mission condition types changes, the saved array no longer matches, which can drop progress or go out of range. The array size should follow the real number of sub-mission condition types.

Right now `subMissions` is sized with a literal 25 in two places: the field initializer and the reset method that also clears `dropsFloor`, `drops` and `deck`. That number is probably meant to mirror the number of sub-mission condition types, but nothing ties the two together. Adding a condition type would leave the saved array too short, and code that indexes it by condition type could probably overrun it. Removing one would leave unused slots.

I want both sites to take their length from `GameConfig.SubMissionConditionType`. Using its `Max` member, cast to int, keeps them in step automatically. I could add a separate named constant, but that only moves the magic number somewhere else. Other code that loops to 25 or assumes that length still needs a look. So does loading older saved data that holds a different array length. A test should check that both a fresh instance and one that has been reset produce an array of exactly `Max` length.